The shared database enums have been renamed. ConnectionResult now uses Ok, and DatabaseType now uses Noah. The Noah database class still refers to the old member names, so it no longer builds against the shared interfaces. It needs to compile again and keep reporting its connection outcomes and database type correctly.

Right now the Noah database's Connect returns ConnectionResult.Success in three places. The first is the early exit when IsConnected is already true. The second is when ModuleApi.CurrentPatient is null. The third is the normal end of the method. Connect also compares the helper's result against Success and passes any other value straight through. DatabaseType reports DatabaseType.NoahDirect. The common enums have been reshaped: the success value is Ok, the Noah type is Noah, and elsewhere ModuleNotRegistered is now NotRegistered. So every use of the old names here breaks. I only rename the members, to Ok and Noah. I don't add aliases or mapping, because callers such as the database factory and NoahControl now test for ConnectionResult.Ok. Anything other than Ok would make a good connection look like a failure.

The behaviour has to stay the same. That covers the early return that avoids subscribing the event handler a second time. It covers passing helper results other than Ok straight back, and returning NotFound from the catch. The other database implementations and the view models are being moved over at the same time. Any leftover references to the old names probably still need a search. A test should check three things: a second Connect returns Ok without subscribing again, a failing helper result is returned unchanged, and DatabaseType equals Noah.